Firing while concealed does not cost the firers their concealment. A Russian squad that opens Defensive First Fire from a concealed stack stays hidden. Two kinds of attack also never give the sniper a chance to activate: a residual firepower attack on a stack moving into the fired-on hex, and the second attack of a thrown demolition charge, even when their dice roll equals a side's SAN. The rules call for both, and without them hidden positions and snipers behave wrongly in play. The fire tests should pin down all three behaviours.

The fire tests reach prep fire through PlayToPrepFire. It plays match1.xml through inspection, setup and the rally phase with no concealment at all, so no test can tell whether firing reveals a unit. The Defensive First Fire test stops once the German commits the HMG's covered arc. It asserts the residual firepower of 15 left in hex 3 3 but never fires it at anything. The thrown demolition charge test checks the wording of both attacks but feeds the dice only 1 and 1, so whatever the second attack rolls is left to chance.

On the game side, the normal fire path in FireAttack probes the sniper after resolving. It does not make the firers check for loss of concealment. The residual firepower and thrown DC paths resolve and show their event without any sniper probe. I mean to add the concealment check after the normal fire resolves and a sniper probe on those two paths. The tests here have to exercise each of these.

For concealment I give PlayToPrepFire an optional parameter, off by default. When it is on, the Russian selects the units in hex 3 2 during setup and clicks "(Un-)Conceal Unit" before committing. An optional flag keeps every other test on the path it has today. A separate setup helper would duplicate the whole click sequence for one branch. Only the Defensive First Fire test turns it on. After the attack I view hex 3 2 as the German and expect "concealed scenarioDefender" twice, followed by a visible "Squad 2 scenarioDefender". The squad that fired loses its concealment, and the units upstairs, which did not fire, keep theirs. That pins down the rule that only firers are checked. The set of firers has to include the holder of any support weapon fired, with each unit counted once even if it also appears among the group's MMCs. Otherwise a squad firing its own HMG would be checked twice, or a holder that is not among the MMCs would be missed.

For residual firepower I move the German units 9, 10, 11 and 12 into hex 3 3 after the covered arc is committed. I give the dice 1 and 1 so the attack against them rolls 2. The log should then say that DR 2 in Loc #18 equals the SAN 2 and the German sniper is activated. The probe has to use the location of the residual firepower attack's first target, which is where the attack happens.

For the thrown charge I lengthen the dice sequence to 1, 1, 1, 1, 2, 6. The first attack still rolls 1+1 as before. The test comment pins the second attack's roll at 3, which is the Russian SAN, and the last event must become "Sniper activated Russian | Sniper dr 6 against German". The Russian then clicks "Target Sniper" and the German "Skip Check" to clear the event, so the final tooltip assertion for "Throw Demolition Charge" still holds. The existing assertions about both attacks' wording stay as they are, because the first two dice are unchanged.

One thing still needs a look. The sniper event interrupts the flow, so any test that throws a charge or leaves residual firepower and happens to roll a SAN may now stop on a red event. Fixed dice, as used here, avoid that kind of flakiness.